The triangle-detection helpers have confusing local names. In ScanVertical, `Height` shadows the bitmap property's naming style and `Y0` differs from the loop variable `y0` only by case. In CheckTriangle, the tilt check calls vertical shrink amounts `size_x` and `size_y`. The search routine also keeps a match counter that nothing reads. The code should read clearly and mean what it says, with detection behaviour left exactly as it is.

ScanVertical walks from y in steps of inc while the pixel in column x still equals pix. It returns the last row that matched. The locals `Height` and `Y0` are hard to read next to the loop variable `y0`, because only the case tells them apart. I'll rename them to `height` and `lastY`, which says what is returned. In CheckTriangle, the tilt check compares `min_y0 - min_y` with `max_y - max_y0`. Both are vertical quantities: how much the run's top and bottom move inward. Calling them `size_x` and `size_y` suggests a width and a height, so `top_shrink` and `bottom_shrink` fit better. The comparison itself stays as `Math.Abs(...) > 1`.

In the search loop, `matchCount` is incremented after each accepted candidate but never read or returned. I'll remove it rather than expose it, because nothing asks for a count and keeping it only suggests it matters. Everything else stays as it is: the loop bounds skipping the first and last rows, the rule that a later candidate replaces `best` when it is at least as high and at least as long, and the same-size-count threshold. The renames are local, so no callers change. A test should confirm that the same bitmaps still give the same best triangle (or null) as before, including a tilted triangle where the shrink difference is exactly 1 versus 2.